The tooltip logic setup in TooltipLogicControl always adds a fresh logic component to the tooltip GameObject, even when that object already carries the component. If a tooltip object is set up more than once, or a prefab already has the script attached, it ends up with duplicate copies. These run in parallel and leave the tooltip in inconsistent state. Setting up the logic should be idempotent. When the named component is already present on the object, it should be reused. A new one should be attached only when none exists. This applies to every tooltip setup path in the class.

In each of the five places where TooltipLogicControl attaches a logic script, the code resolves a type through AssemblyManager.Instance.GetClassTypeByName(name). If that returns a type, it calls go.AddComponent(type). Otherwise it falls back to go.AddComponent(name). Only when the add returns null does it try go.GetComponent(name). So the lookup of an existing component is a failure fallback, not the first choice. Any second pass over the same GameObject, or a prefab that already has the script, stacks another instance. Probably both copies then receive callbacks and hold separate data, which is where the duplicate behaviour comes from.

The fix is to look first and add only when nothing is found, in both branches. The typed branch uses go.GetComponent(type) before go.AddComponent(type). The string branch uses go.GetComponent(name) before go.AddComponent(name). I keep the trailing null check with GetComponent(name) as it is, since it still covers the case where the add itself fails. I could pull the five copies into one helper. The blocks are identical, so that would be cleaner, but the surrounding code in each method differs and I want a minimal, uniform change. I apply the same pattern in all five places so no path keeps the old behaviour. One edge case is a subclass. GetComponent(type) also matches derived components, which is acceptable here because any existing logic of that type should be reused. If the object already holds several copies from earlier runs, GetComponent returns just one of them, so cleaning up existing duplicates is out of scope.

A test should set up a tooltip twice on the same GameObject through each entry point. It should assert that exactly one component of the resolved type exists afterwards and that the same instance is returned both times. It should cover both the type-resolved branch and the name-only branch. It should also check that a fresh object still gets the component added.